The color-box option row cannot be built in one step. Callers have to assemble its label and color box and wire the journal action themselves. Sibling option rows such as the combo box and numeric text box are getting ready-made rows too. The color row needs the same: build it from a journal action name, an activity source and a label text.

The color-box view model already has fields for the activity source (_hasIsActive), the value and journal guards (_settingValue, _writingJournal), a journal action, a label and a color box. It also has handlers for the journal replay (JournalAction_Execute) and for color-box property changes (ColorBoxPropertyChanged). What it lacks is a constructor that creates these pieces and hooks them together. The combo, numeric combo and numeric text-box rows are getting matching constructors, so I give this class the same shape. The constructor takes a journal action name, an IHasIsActive and a label. It creates both flags, makes the JournalExecutableAction and subscribes Execute. It builds an OptionLabelViewModel with the label text and an OptionColorBoxViewModel, subscribes the color box's PropertyChanged, and exposes Options as the label followed by the color box.

The order matters. The color box's handler is attached only after the color box exists, and the flags exist before any handler can fire. Any existing callers that build the row another way still need a look. A test should check three things: Options holds exactly the label then the color box, the label text matches the argument, and a color change writes a journal entry under the given action name while a replay does not write another one.